When the page-mode dispatcher runs under ASP.NET without a reference service, it looks for page form types in the wrong place. It should look in the application's own assemblies in bin/, so that requests for a page form find that form and are served.

Right now, when GReferenceService is null, the dispatcher takes the assembly that holds GHandlerFactory's type and walks its GetTypes() for the form whose name matches. Under ASP.NET hosting, that assembly is the runtime's handler assembly. The page forms belong to the application and sit in its own assemblies in bin/, so the scan probably never matches and the request goes unhandled. I will loop over BuildManager.GetReferencedAssemblies() and skip any assembly where GlobalAssemblyCache is true, since framework assemblies cannot hold the forms and scanning them costs time. This is the same filter LibInitModules now uses to run unit initializers.

Once a match sets Handled, the inner for loop breaks. The outer foreach then has to skip every remaining assembly, so the first match wins. I keep the existing inner loop and its break as they are. If no assembly matches, Handled stays false, as it does today. A test should serve a form from an application assembly in bin/ and confirm the form is found.